In the exam-item list, row 0 is the age item and must always stay first. At present the user can move row 1 up over it, move the age row itself down, and inserting an item at position 0 pushes age out of first place. Moving or inserting items should never change which item is first, so age always heads the list.

The move-up handler rejects only `n == 0`, so row 1 can swap with row 0. The move-down handler rejects only the last row, so row 0 can be moved down. `Ins` inserts at whatever index it is given, including 0, which pushes the age item down. My fix is to tighten each guard. Move-up rejects `n <= 1`. Move-down also rejects `n == 0`. Both show the same existing "移動できません。" message. `Ins` clamps an index of 0 to 1, so the new item lands right after age instead of failing. I clamp there rather than rejecting because the caller probably means "at the top", and this keeps the caller unchanged. The clamp runs before the shifting loop, so the shifted arrays and `listView2.SelectedIndex` both use the corrected index.

While here, I drop the two writes to `lst[n].Data` and `lst[n].EColor`. The comment says `DataGridUpdate(0)` rebuilds `lst` on the next line, so those writes do nothing. I should still confirm that the rebuild really resets those fields. Tests should check four things: row 1 cannot move up, row 0 cannot move down, the last row still cannot move down, and inserting at 0 puts the item at index 1 and selects it.